In the enum of row/area kinds, Bunrui2 and Bunrui2Goukei are separate members from KeiMei and KeiKei, yet on screen they are the same rows: the key-2 heading and the key-2 total. Code that checks one name misses the other. They should be treated as the same value.

Right now the enum lists Bunrui2 and Bunrui2Goukei as their own members, placed before KeiMei and KeiKei. So they get distinct values, and any comparison or switch that uses one name will not match the other, even though "分類２" is just the screen's name for the key-2 heading and "分類２の合計" is the screen's name for the key-2 total. Dropping one pair would break callers who use the other name. Making Bunrui2 an alias of KeiMei and Bunrui2Goukei an alias of KeiKei keeps both names valid and gives them one value. The file already uses this pattern for AllTotal and its screen-name entry.

Taking the two members out of their old position shifts the numeric values of the members that followed them. Anything that stores, serializes or casts these values as integers, such as saved settings or arrays indexed by kind, probably needs a look. A switch that has case labels for both Bunrui2 and KeiMei, or for both Bunrui2Goukei and KeiKei, will stop compiling as duplicate cases and has to be merged. The enum's ToString output for these values may now resolve to either name. A test should pin down that Bunrui2 == KeiMei and Bunrui2Goukei == KeiKei, and that the rows the screen shows for each kind still come out the same.